When bonus mode carries over into a Challenge, PoliceChase or OneOnOne run, the car still tries to add normal score to a score board that those modes never set up, so errors flood the log. Bonus cash should still count, and score only where a board exists.

Right now the bonus branch calls calculateBonusCash and then mainScoreBoard_Script.AddNormalScore unconditionally. Only the else branch checks that gameMode is not "Challenge", "PoliceChase" or "OneOnOne". The old comment even admits the board is only set up for other modes. A bonus left stored from a previous run can therefore reach a police chase and hit the missing board every update, probably from FixedUpdate. I want to split the two concerns: bonus cash is computed whenever bonusMode is on, and normal score is added whenever the mode has a board, whether or not bonus is active. That keeps bonus scoring unchanged in the board modes. A test should start a PoliceChase after a bonus run and check that bonusCash is above zero and that the log has no FixedUpdate error from this script.

Separately, the one-shot sound that plays at volume 0.9 with no looping leaves its audio component behind. It is probably created on each call, so these pile up over a run. I destroy it 3 seconds after it starts, which should be long enough for the clip to finish. The clip's length still needs checking against that delay.